The pile-prize handling crashes with a null reference when a server response has no usable "fl" list, or when GetNeedProcessList is asked about an id that has no entry in pilePrizeDict. Both cases should be treated as "nothing to process" rather than throwing, so the prize flow keeps running.

Today the response handler casts ret["fl"] to ArrayList with `as`. That yields null when the key is missing or holds something else, and the loop then calls fl.Count on it. GetNeedProcessList also calls FindAll on whatever TryGetValue hands back. On a miss that value is null, because the out parameter overwrites the list created just before. It can also be null if a null was stored under the id. I could throw, or log and return null, but callers probably expect a list. An empty list is the simplest contract: a miss or a null entry gives a fresh empty list. For the array, I'll fold a null check into the loop condition so subList just stays empty. What happens to an empty subList afterwards still needs a look.

The same loop pattern exists in another file's handler for "fl", so it gets the identical guard. Tests should cover a response without "fl" and one where "fl" isn't an ArrayList, with no exception and an empty sublist. They should also check that GetNeedProcessList returns an empty, non-null list for an unknown id and for an id mapped to null. Known ids must still be filtered through FilterNeedProcessList.